Loading an older save that contains enemy AI data fails. The enemy AI data constructor reads every saved key without a fallback, but `agitatedPatrol` and `ignoreCuriousInvestigations` are only written for saves from certain game versions onward. Saves made before those versions lack the keys, so loading them breaks. Older saves should load cleanly, and the two settings should only be read when the save's version actually includes them.

Right now the `EnemyAIData` constructor reads `weaponType`, `weaponSilenced`, `isHolstered`, `dropWeaponWhenDead`, `agitatedPatrol` and `ignoreCuriousInvestigations` straight out of the `SaveDictionary` with no check. The existing comment already says that SaveData writes the last two only for saves at or above a given version. So for an older save the lookup probably throws when the key is missing, or `bool.Parse` fails. The constructor already receives a `gameVersion`, so I can gate each read on the version that introduced the key. As I understand it, that is `GameVersion.Version20` for `agitatedPatrol` and `GameVersion.Version31` for `ignoreCuriousInvestigations`. I still need to check those thresholds against the writer side in SaveData so both sides agree exactly, including whether the comparison there is also "at or above".

The other option the code suggests is a try-get with a fallback for missing keys. I prefer the version gate because it matches how the data is written, and it still fails loudly if a newer save is unexpectedly missing a key. For older saves, the fields keep whatever value they have before the constructor body runs. That is probably the field initializer or the type's default, and I should confirm that default is the sensible "off" behaviour. I'll also update the comment to describe the new behaviour. Tests should cover four cases. A Version20 save without `ignoreCuriousInvestigations` loads. A pre-Version20 save without either key loads. A Version31 save reads both values. A current-version save that is missing a key still throws.